The licence memory merge no longer builds against the reworked record types. The merge result now names its flag AnyCopyPresent, and the memory record's leading field is a layout version rather than a key-derivation id. The merge should follow both. Its derived record should also carry the same current version the codec writes, so that a merged record encodes and decodes consistently.

LicenceMemoryMerge returns a LicenceMemoryMergeResult from three places: when no copy is readable, when no copy is live, and with the derived record. Each passes the flag as a named argument spelled anyCopyPresent. The result type now exposes it as AnyCopyPresent, which is probably a positional record parameter, so those three calls must use that name. The LicenceGate code already reads memory?.AnyCopyPresent. The derived LicenceMemoryRecord is built with KdfId: 1, a hard-coded literal for a field that is now Version. The codec's new Encode writes LicenceMemoryRecord.CurrentVersion into the first byte, and TryDecode refuses a body of another version. The sensible value is therefore the constant itself, not a new literal that could drift when the layout changes. The other fields of the derived record do not change: the earliest FirstWritten, the latest LatestSeen, and the anchor's tick and logon key hash.

Other callers that build a LicenceMemoryRecord, or that name KdfId or anyCopyPresent, probably need the same renames and still need a look. A test should check three things. First, a merge of live copies yields Version equal to CurrentVersion. Second, encoding the derived record and decoding it returns an equal record. Third, AnyCopyPresent is reported correctly on all three return paths, including the null-record ones.